The fiscal register table code uses unreadable member names: the cliche row's text property and the table's row dictionary have names that tell a reader nothing. They need meaningful names so the cliche printing path and the table classes are easy to follow and maintain.

ClicheRow exposes its text, read from the TextData field, through a property called ulaquj. ClicheTable fills six rows, numbers 1 to 6, into the inherited FrRowTable dictionary rouman. Neither name says what it holds, and the doc comments have to explain them. I will rename the property to LineText and the dictionary to RowsByNumber. Keeping the old names and adding aliases would leave two names for the same thing, so a straight rename is better. The summary comments that cite the old names must be updated too. pjvxwv is still unclear, so I leave it alone for now.

The rename breaks every caller. LastDocumentTable also adds rows through rouman. PrintClicheCommand orders the cliche rows, takes six of them and selects ulaquj, so it moves to LineText. It is also a good time to rename its register accessor and reply-code members. Other FrRowTable subclasses probably need the same rename. Behaviour must not change, so a test should check that the cliche command still prints the same lines in the same order.